The business-component code for the Resumen transaction, and the related SobreEE and key-loading code, is full of casts that do nothing. Examples are `(int)(nGXsfl_14_idx+1)`, `(DateTime)(DateTime.MinValue)`, `(long)((long)getParm(obj,0))` and `return (int)(0)`. They make the counter updates, resets, parameter reads and key arrays harder to read, and they hide the few casts that matter. The code should read plainly while behaving exactly as it does now: same values, same types, same control flow. Only the redundant conversion noise should go.

The Resumen BC class keeps several grid-row counters, nGXsfl_14_idx through nGXsfl_17_idx. Each gets bumped or stepped back with an expression such as `nGXsfl_14_idx = (int)(nGXsfl_14_idx+1)`. The step back happens right after `RemoveElement` so the loop lands on the right element. ReadRow0214 through ReadRow0217 and the scan loops that call AddRow0215/16/17 all follow this pattern. DateTime fields are reset with `(DateTime)(DateTime.MinValue)`, the status getter returns `(int)(0)` or `(int)(1)`, and the key-loading method reads its parameters with a doubled cast like `(long)((long)getParm(obj,0))`.

None of these casts change anything. The `(int)` on `idx+1` or `idx-1` only helps if the counter is declared `int`, and I still need to confirm those declarations before dropping it. If a counter were `short`, the arithmetic would produce an int and the assignment would fail to compile without the cast. So the declarations decide whether this is safe. `DateTime.MinValue` is already a DateTime, and literal 0 and 1 already match an `int` return type. In the doubled cast, the inner cast does the real unboxing from `object`, so the outer one adds nothing. The problem is readability only: the noise hides intent and makes real narrowing hard to spot.

I plan to strip only the outer, redundant layer and keep every cast that does work. The inner unbox `(long)getParm(obj,0)` has to stay, because getParm returns an object and unboxing needs the exact type. That applies to the `(short)` on RepSecEnvio and the `(DateTime)` on RepFechaResumen as well. I could also replace the index arithmetic with `++` and `--`. I'll leave the `x = x+1` form as it is, since it keeps the change mechanical and easy to check line by line against the current behaviour.

The same cleanup belongs in the sibling code so the style stays consistent. The nested-level RemoveElement adjustments for Montos, Rangoutil and Rangoanul use the same counters and need the same treatment. In sobreee_bc, nGXsfl_41_idx is reset with `(short)(0)`. Assigning a constant 0 is a compile-time constant conversion, so it stays legal whatever the counter's type. Its own DateTime resets and getParm reads follow the same rule. The Load wrappers build `new Object[] {(long)AV1EmpresaId, ...}`, where the parameters already have the cast type. Dropping those casts leaves the boxed runtime type unchanged, and that matters because LoadKey's getParm unboxes by exact type. One counter step in another procedure, `AV11FECabId = (long)(AV11FECabId+1)`, should also drop its cast. Because the parameter is declared long, the sum is long too, so the cast can go.

The edge cases are all about type identity, not values. A boxed short has to stay a boxed short in the key array, or the `(short)` unbox in the loader will throw. Because the Load parameter is declared `short AV113RepSecEnvio`, removing the cast keeps it boxed as short. The counter types need to be confirmed as `int` so the bare `idx+1` still compiles. Overflow behaviour doesn't change, because `(int)` on an int expression was never a checked conversion.

For tests, the important part is a round trip. Loading a Resumen by its four-part key should succeed and fill the fields, with no InvalidCastException from the unboxing. Saving a Resumen with nested TipoComp rows, including deleting rows so the RemoveElement adjustment runs, should keep the right rows. The status getter should still report 0 on success and 1 on error. InitializeNonKey0213 should still leave RepFechaFirma at DateTime.MinValue. SobreEE's Load and rechazo-loop processing should behave as they do now.